The list element carries clutter that makes it harder to read than it should be. Init takes a needless local alias of the object only to make one call through it. The code that packs and unpacks the list's count and offset as one negative value wraps integer arithmetic in casts that do nothing. I want it tidied so it reads plainly, with no change in behaviour.

In Init, `self` is just `this`. It is used once, to call InitMesh, so calling InitMesh directly means the same thing. In SendMsg the negative branch unpacks `0 - value - 1` into elementOffset with `% 100` and elementCount with `/ 100`. The sender builds `0 - (count * 100 + offset) - 1`. Both expressions are wrapped in `(int)`. If these compile without the casts, `value`, `count` and `offset` are probably already ints, which would make the casts no-ops. Before removing them I want to confirm that SendMsg takes an int there. If it took a float, the cast would truncate, and dropping it would either fail to compile or change the result. The same kind of cleanup is happening in the sibling list classes, such as removing single-use flag locals and redundant float casts, so this keeps the style consistent.

I am keeping the encoding itself exactly as it is, including the comments about it. A test should pin down the round trip: count 3 and offset 7 should send -308 and unpack back to offset 7 and count 3. It should also check that a non-negative value still goes down the direct-position path, and that Init still builds the mesh before SetMesh(_mesh) is called.